In the gift dialog, the received-items list and its close button are visible from the moment the dialog opens, before any gifts have arrived. They should stay hidden until gifts are actually received and then be shown together. Otherwise the player sees empty reward UI.

The Player class keeps a table of per-prefab fixups keyed by prefab path. Each entry rearranges or hides parts of the prefab after it loads. GiftDialog has no entry, so _receiveItems and _btnReceiveClose sit directly under the dialog and always show. The prefab has a _receivedDialog container, but those two objects are probably not its children. So hiding only the container would not hide them. I'll add an entry for "Prefabs/GiftDialog/GiftDialog" that reparents both objects under _receivedDialog with worldPositionStays false, then deactivates _receivedDialog. This follows the pattern the ResultDialog entry uses for its video reward dialog.

Something still has to show the container. GiftDialog needs to activate _receivedDialog after it populates the received items and before it clears _receivedGifts. The gift test should assert that Player.Find("_receivedDialog") is non-null after receiving. It should also check that _btnReceiveClose can still be opened, which confirms the moved button still works once the container is shown.